In the comfort-state recorder, the private method that writes recorded comfort values back on each frame is still called `SetVehicleParamsState`. It restores comfort points and the seatbelt bonus, not vehicle parameters, so the name misleads readers. It should be renamed to describe what it does.

`SetFrame` calls `SetVehicleParamsState(time)` before `base.SetFrame(time)`. That method reads `_comfortState.currentPoints` and `_comfortState.seatbeltBonusGranted` at the given time and writes them into the cached fields, and its doc comment says it writes into the live ComfortPoints as well. None of this is about vehicle parameters. The name was probably carried over from a similar recorder. Anyone reading `SetObjectState`, whose summary points readers to this method, would expect vehicle data to be restored here. I'll rename it to `ApplyComfortState`. That matches what it applies, and the "Apply" verb keeps it apart from the base-class "Set" overrides.

The method is private, so the only places to update are the call in `SetFrame` and the mention in `SetObjectState`'s summary comment. I'll still search the file and project for leftover references to the old name in comments. Behaviour does not change, so existing recording and playback tests should pass as they are, and no new test is needed beyond a successful build.